Translating SQL to Sybase gives wrong output. When the parser succeeds, the raw parse result is returned instead of the built Sybase translation. When translation is built, the tokens come from the DB2 list rather than the Sybase one. Sybase conversion should produce correct SQL.

In the Sybase branch, when the first condition does not hold, the code checks `this.ParseFlag`. If it is true, the branch comment says "能转换" (can convert), and the code copies `this.ParseResult` into `TranSybaseSql` and clears `SybaseTranSql`. That is backwards. The raw parse result should be the fallback only when parsing fails. When parsing succeeds, the accumulated tokens should be assembled. So I negate the check to `!this.ParseFlag` and change the comment to say it cannot convert.

The else branch has a second bug. It reads from `DB2TranSql`, probably copied from the DB2 path, so even a good Sybase translation would be built from DB2 tokens. I switch it to `SybaseTranSql`. The loop stops at `i > 0`, so it reverses and skips index 0. That looks deliberate, maybe a sentinel, but it is unclear, so I leave it alone. A test should check two things. A parse that fails returns `ParseResult`. A parse that succeeds returns Sybase tokens, not DB2 ones.